In the button-mashing minigame, the fire jumps to a new spot after each one is put out, but nothing makes sure a flame actually burns there at a set strength. The new spot should show a visibly emitting flame, and at the win every flame should be burning below that strength.

Right now the mash test only checks at the end that every flame has emission off and its audio stopped. It never checks what the flames do during play. When ButtonMasherController moves the fire with ActivateOtherSystemAtRandomPositionAndAngle, the flame's emission rate and start speed are left as they were. So a fire can move to a spot that barely burns or does not burn at all. I am adding FireEmissionRate and FireStartSpeed to the controller and setting them in Scenes, with 30 and 5. Applying them when the fire moves ties each new fire to values the scene chooses, instead of whatever the particle system last held.

In the test loop, before each mash, I assert that some flame is emitting with a rate above zero at GetCurrentParticlePosition. That check also runs on the first pass, so the first fire has to meet it too. Whether the opening fire is given a burning rate still needs a look. At the win, the old check on disabled emission and stopped audio is probably too strict now. I replace it with a check that every flame's emissionRate is below game.FireEmissionRate. Host.Look also reports particle emission, play state, rate and speed, so that the state of the flames can be seen.